Wherever the workflow engine loads process instances, it calls a static class named CTorleLinager, and its data-access counterpart is named CTorleLinagerDA. The name is unclear and says nothing about what the class does. Readers looking for where cases get loaded by id or radication number cannot find it. Callers should instead reach a class whose name says it manages processes. Every call site should behave exactly as before. The only thing that changes is that the code becomes easier to read and search.

Every place in this file that needs a case goes through CTorleLinager.getProcessInstance with a CCredential and a case id. That covers GoToTask, the two commit paths that load a case only when the id is greater than zero, and UpdateConditionalTask. The same call appears in the asynch-execution and work-item service code and in the work-item manager loops that reload the process per row by idCase. The plan code also uses getProcessId, getProcesses, GetCasePlanInstance and the DA class for addProcessUser. The behaviour is fine. The problem is only the name.

I'm renaming the class to CProcessManager and the DA class to CProcessManagerDA, and updating each call site in place. I'm not keeping a forwarding alias under the old name. An alias would leave two names for the same thing, and that ambiguity is what I'm trying to remove. Argument lists, casts and conditions stay as they are. That includes the direct (CCredential) casts, the one `as CCredential` site that can pass null, and the checks for an id greater than zero. None of this should alter control flow.

Other files also reference the old names, so I need a project-wide search for CTorleLinager, including reflection strings or configuration that might name the type. Nothing there should still point at the old name. Because the rename is purely mechanical, the build is the main check. Existing tests should then show that getProcessInstance, getProcessId and GetCasePlanInstance return the same results for a known case id and radication number as before.